Floating HUD labels come out wrong. A label reused from the pool keeps the colour of its previous popup instead of the colour it was asked for. DestroyAll also misses the labels it should clear, because they sit under targetPoint rather than this object. When it does return a label, the pending timed recycle can still fire later and return it to the pool a second time. I want labels to show the requested colour every time and DestroyAll to clear them cleanly.

Today the creation path has two branches. When the object has no Text component yet, it adds Text and Animator and sets font, size and colour. When the components already exist, it only refreshes font, size and the animator controller, so colour is left over from the label's last use. The fix is to set txt.color in the reuse branch as well. Every spawn then takes the color parameter, and the first-use branch behaves as before.

DestroyAll walks transform's children, but labels are parented to targetPoint, so it only works when the two happen to be the same transform. I'll iterate targetPoint's children and keep the activeSelf check so pooled, inactive children are skipped. There is a second problem: each spawn starts a Recycle coroutine for lifeCycle, and if DestroyAll has already returned the label, that coroutine returns it again. The label may already belong to a new popup by then. The simplest fix is StopAllCoroutines at the top of DestroyAll. That does cancel any other coroutine this behaviour runs, so I should probably check that only Recycle runs here. Tracking each coroutine per label is the other option, but it costs more bookkeeping than it seems to be worth. The comment at the recycle call and the summary on DestroyAll need updating to match. A test should spawn two labels with different colours through the pool and check each colour. It should also call DestroyAll before lifeCycle ends and check that every label under targetPoint is returned exactly once.